The lamp-state and master enums in EnumCodec cannot express what 008's LightingService2 sends. Its state requests carry behaviour flags beside the parts set, and its master options use Brightness and Intensity. These values need names, because otherwise those requests cannot be mapped or decoded.

Today SetLampStateOptions stops at kSetLampStateOptions_SetAll = 15, and All is an alias of it. The lower four bits therefore describe which parts of the state are set. LightingService2 also sends flags that describe how the device takes the state. They leave an off lamp's mode, interrupt an off pulse, store the state as the last one, and acknowledge. Those flags have no names here. I am giving them the next free bits, 16, 32, 64 and 128, as OfflineState, OnlineState, MasterState and BacklightState. Because each sits on its own bit, they combine with SetAll without overlapping the part bits. For SetMasterOptions, I am adding Brightness and Intensity as aliases of kSetMasterOptions_Apply rather than as new values. Both mean the level is applied with the state, and aliases keep the existing numbering intact.

Because of the aliases, formatting or parsing by name can resolve Apply, Brightness and Intensity to the same value, so any name-based round trip needs a look. A test should pin the flag values, check that All | OnlineState keeps both parts, and check that Brightness and Intensity equal kSetMasterOptions_Apply. Callers that map LightingService2 requests probably need updating to use these names.